The shared command base class and every command built on it use member names that say nothing about their purpose, so it is hard to read or extend commands such as Edit Undo. Anyone writing a new command has to guess which override supplies the menu title, which decides whether the command is enabled, which runs it, and which says whether running it goes into undo history. These members should have descriptive names across all commands, and each command must behave exactly as it does today.

EditUndoCommand overrides four base members whose names are unclear. The string-returning one takes the context and builds the menu title: on the focused-editor path it returns one text, and otherwise it builds a localized string with the description of the pending action. The bool method is the enabled test. On the editor path it defers to the editor's own check, and otherwise it requires the outer flag and a non-empty undo list (Count > 0). The protected void method performs the undo and reports a status. The bool property returns false, so the undo command itself is never recorded as an undoable action.

I am renaming these on the base class to GetTitle, CanExecute, OnExecute and RecordsUndo. C# matches overrides by name, so every subclass has to be renamed in the same pass or the build fails because no suitable member exists to override. Adding well-named wrappers that forward to the old names would avoid touching the subclasses, but it would leave two names for each concept and keep the unclear ones as the real extension points. A straight rename is cleaner. Other commands need the same treatment: the close-window and system-menu commands, search-this, and the report commands. They also use the base's visibility test, tooltip, key and active-window members, which get descriptive names as well. A derived Key that concatenates base.Key must be updated consistently. The encoded resource strings stay as they are.

Only names change here, no logic. Every condition, including the undo list's Count > 0 check and RecordsUndo being false, must survive. A test should pin down that Undo is disabled when there is no history and enabled when there is. It should also check that its title still includes the pending description, that executing it does not add an undo entry, and that the close-window command is disabled when there is no active window.